When order lines are grouped into one article row, the row's preparation time comes out equal to its serving time. The real preparation timestamp is lost, so any timing or display of when items were prepared is wrong. The aggregated row should carry the earliest actual preparation time.

The code builds an aggregated `rowArticol` from a group of source rows `dr`. It marks the row as ordered, prepared and served, and fills each date with the minimum over the group. `DATA_COMANDA` falls back to `DATA_ADAUGARE` when it is null. `DATA_SERVIRE` takes the minimum of `DATA_SERVIRE`. But `DATA_PREPARAT` also takes the minimum of `DATA_SERVIRE`, which looks like a copy-paste slip. The result is that prepared and served times are always identical.

The fix is to take the minimum of each row's own `DATA_PREPARAT`. I could add a fallback like the one for `DATA_COMANDA`, but nothing shows that preparation dates can be missing. Whether the `Min` over object values handles `DBNull` the same way as before is probably unchanged, though it is worth checking. A test should group rows whose preparation and serving times differ and assert that the aggregated `DATA_PREPARAT` equals the earliest preparation time, not the serving time.